Many strategy view models carry stale using directives. Some point at namespaces they no longer need. The ETF one still imports MarketDataConst from its old location under WCATSWPF.Const. I want these files to import only what they use, from where it now lives, so they build cleanly and are easier to read.

This ETF strategy view model pulls in WCATSWPF.Commands, WCATSWPF.Util, CATSBizManager_CSharp.DataModelFB and a static import of ImplicitConditionConst, and nothing in the file appears to need them. Its static import of MarketDataConst still points at WCATSWPF.Const, but the constants are now reached through WCATSWPF.ViewModel.MarketData.MarketDataConst. I'll switch that import rather than qualify each constant at its call sites, so the member references stay short and unchanged. WCATSWPF.Const itself stays, along with the static SettingConst import.

The same pruning applies across the other strategy folders. Several files also swap CATSBizManager_CSharp sub-namespaces for the root namespace. Removing an import that something still uses fails at compile time, so the build is the main check. Before dropping them, I still need to confirm no extension methods or static members came silently from the removed imports. There is no behaviour to test beyond the build succeeding and existing strategy screens working as before.